In the object-spawning script, two unrelated counters are both named `c`. One picks which parent transform spawned objects are attached to. The other picks which animator trigger fires on an enemy. The single letter hides what each one means and makes the spawning and animation logic harder to follow. Each should get a name that says what it indexes, with no change in behavior.

In `GenerateObject`, a local `c` starts at 0 and indexes `parentObject`. When `canChangeParent` is set, each object is parented to `parentObject[c]`, and `c` is incremented only when `i == 1`. In the trigger method, a separate local `c` holds `triggerCount++ % triggers.Length` and selects the string passed to `SetTrigger`. Both variables are local, so renaming them touches nothing outside their own methods. I'll call them `parentIndex` and `triggerIndex` because that is how each is used: as an array index.

This is purely a rename. The increment condition, the modulo, the early return on an empty `triggers` array, and the order of the post-increment on `triggerCount` all stay exactly as they are. I don't want to fold a behavior change into a readability pass, even though the `i == 1` rule looks odd. No other file references these locals. Existing scene behavior should stay identical: the same parent assignment per spawn point and the same trigger rotation.